The syringe adjustment button on step three of the service GUI has no test showing that a running adjustment can be stopped. A technician has to be able to stop it part-way, so this needs test coverage to keep it from regressing quietly.

Step three (gui.Page(2)) has a ColoredButton named btnAdjustSyringes. Pressing it starts an adjustment through the core's ReplaceSyringes call. What I want to pin down is the stop path. After the first click the button should read "Stop" and stay enabled, because a disabled button would trap the technician. A second click should reach the core as ReplaceSyringes(True,True), and the label should go back to "Start". I'm inferring from the test setup that the second boolean marks the stop request, so I still need to check that against the page code.

I'll add one Fact in the existing ServiceGUI tests and reuse the fake core. Setting Answers["ReplaceSyringes"] to return true makes the start succeed, and the recorded Calls give me the exact call string to assert on. The test has to check the label and Enabled after the first click, then the call and the label after the second.